When songs are added to the sinopsis, each one goes in as a hand-made copy that carries only its ID, block, title, author and duration. Any other data on the item is dropped. Added songs should keep everything the incoming item carries.

The insertion loop checks each incoming Stavka, shows "je već u sinopsisu" and skips it when the song is already there. Otherwise it builds a fresh Stavka and copies five fields by hand: PjesmaID, BlokID, Naziv, Autor and Trajanje. That copy is then inserted into _Stavke at pozicija. Any other property Stavka has, or gains later, silently falls back to its default. The plain fix is to insert nova itself, so nothing is lost and there is no field list to keep in sync. Adding more assignments would only move the problem to the next new field.

The risk is aliasing. If the caller keeps nova in another list or reuses it, an edit to the sinopsis row would also show up there. I still need to check where these items are built, probably fresh per drop or pick. A test should add a song with every property set and confirm each one survives in _Stavke, with pozicija and _Promijenjeno behaving as before.